Step goal predictions report the wrong minute: when the goal is reached partway through an hour, the minute is counted from the hour's end rather than its start. Also, the "bad progress" notification fires even when the user is ahead of pace. Both should reflect actual progress.

In the loop that accumulates the hourly average into cumulativeGoal, remaining is the number of steps by which the cumulative total overshoots goalNum at the end of hour i. The current code turns remaining / avg into minutes and uses that directly as goalMinute. That value is how far before the hour's end the goal is crossed, not the minute within the hour. With avg 600 and 150 steps over, the code reports 15 when the goal actually falls at minute 45. The fix subtracts the rounded overshoot minutes from 60 and clamps the result to 0 to 59. The old upper cap alone is no longer enough. When remaining is exactly 0, the subtraction gives 60, so the clamp pulls it to 59. An overshoot past a full avg could give a negative value, and the clamp raises it to 0. The avg of 0 guard stays. A test should check avg 600 with 150 over gives 45, remaining 0 gives 59, and remaining equal to avg gives 0.

The notification branch uses goalDelta < 1000 as the "bad" case. That also catches every small positive delta, so users who are ahead get the bad message. The threshold should be -1000, so only users well behind are warned. Tests should cover deltas just above and just below -1000.